Reading the screen brightness and writing the same value back lowers it. At 50% the getter returns 127, but passing 127 to SetBrightness sets 49%, so each read-then-write cycle can drift down by a step. A value read from GetBrightness should set the same WMI percentage when written back. Also, both methods create a WMI searcher and result collection but release them only on the normal path. If a WMI call throws, they are never released. They should be released whether or not the call fails.

GetBrightness reads CurrentBrightness as a percent and scales it with `(byte)(result * 255 / 100f)`, which truncates: 50 becomes 127. SetBrightness maps back with `(byte)(targetBrightness * 100f / 255f)`, which also truncates: 127 gives 49.8, and that becomes 49. Both truncations push the value down, so a round trip loses up to a full percent. I'll change only the setter to round to the nearest value with Math.Round. The getter loses less than one unit on the 0–255 scale, which is under 0.4 of a percent, so rounding on the way back returns the original percent for every value from 0 to 100. I'll leave the getter alone because other callers probably depend on its current scaling, and its comment states the 127 result.

Math.Round uses banker's rounding by default, but exact .5 ties should not occur here. x·200 equals 255 times an odd number only if x·200 is odd, and x·200 is always even. So the midpoint mode does not matter apart from float noise. The endpoints stay put: 0 maps to 0 and 255 maps to 100. System is probably already imported, since Object and UInt32 are used unqualified.

For cleanup, the explicit Dispose calls on the searcher and collection run only when nothing throws. I'll turn them into `using` declarations so they are disposed when the method exits. These need C# 8 or later, which I should confirm the project targets. A test should check that for every percent p from 0 to 100, setting the getter's value (p·255/100, truncated) sends p to WmiSetBrightness, and in particular that 127 and 128 both send 50 and 255 sends 100.